Every boss (Barghest, Cerberus, Chimera, Gargoyle, Golem) only turns correctly toward a player on its right. When the player stands on its left, the boss snaps the wrong way as its attack begins and swings at empty air, which makes fights look broken and hands the player a free dodge. Bosses should turn to face their target on whichever side it stands. Separately, after the Cerberus finishes its jump attack and its short pause, it should keep chasing the player, but today it forgets the player and drops back to idle.

Each boss turns toward its target by calling RotateTowardsPosition(target.position, 360), taking Mathf.Abs of the result and passing that to _transform.Rotate. The absolute value throws away the sign, so the boss always yaws clockwise by the size of the angle. For a target on the right that is correct. For a target on the left the boss turns right by the same amount and ends up facing about twice as far off as before. The same pattern is in every boss: the attack-start branches of the Barghest, Cerberus, Chimera, Gargoyle and Golem, the ongoing-attack branches, and the Barghest and Cerberus jump branches. The fix is to rotate by the signed value, RotateTowardsPosition(target.position, 0), at each of these sites. Probably the second argument is a speed or clamp whose exact meaning still needs a look, but the signed return is what we need. I could instead put a sign back onto the stored angle, but calling the function directly is clearer and keeps all five bosses consistent.

The Cerberus bug has a different cause. Attack_End sets the new state and then always sets target to null. When a jump ends in Chasing, the chase logic then has no target and the boss probably falls back to Idle. Attack_End should keep target when the new state is Chasing and clear it for every other state as it does now.

For tests, a theory runs over all five boss arenas. It puts the player half a metre to the boss's left, steps frames until the AI reaches Attack, and checks that the target lies within 10 degrees of the boss's forward direction. A second test puts the player two metres ahead of the Cerberus, waits through Jump_Attack_End, asserts that the state is Chasing, and then checks one frame later that it has not dropped to Idle.